Group chat has several failures. Older pages sometimes stop loading after the first scroll. Pushed messages vanish when they arrive while the screen is busy. If a second message is added while one is still sending, the server id can land on the wrong bubble. A media send that fails on the server side keeps showing as pending. A user can be wrongly treated as already in the group when their id is the tail of another member's id, such as 5 inside "15,". Details and contacts load on a background thread and can touch the UI from there. All of these should behave correctly.

Several small faults in this view model all show up in the chat screen, so I want to fix them together. When the screen opens, `GetDetails` and `getDanhBa` run inside `Task.Run` without being awaited. They probably set bound properties and collections, so running them off the UI thread invites cross-thread errors. I still want them non-blocking so the stored messages appear first. Queuing them with `Device.BeginInvokeOnMainThread` keeps them unawaited but moves them onto the UI thread.

In both paging loaders, the scroll target is `CurrencyList[CurrencyList.Count - _pageIndex + 3]`. When `_pageIndex` is below 4, for example 0 on the first load, that index is at or past `Count`. It throws, and the catch silently ends loading. Clamping the index with `Math.Min` against `Count - 1` keeps the intended anchor when it is valid and falls back to the last item otherwise. I am not adding a lower bound. A very large `_pageIndex` relative to `Count` could still go negative, and whether that can happen needs a separate look.

The `sendMessage_CV` subscriber wraps everything in `if (!IsBusy)`, so a push that arrives during any busy operation is lost for good. Queuing would add machinery for little gain. Instead I let the handler always run, save the previous `IsBusy` in `wasBusy`, set it true while the handler works, and restore the saved value at the end. That way an outer operation's busy state is not cleared early.

The wrong-bubble problem comes from `SendMessageLast`, which computes the target as `CurrencyList.Count - 1`. Sends involve awaits (`CheckUserInGroup`, uploads), so by the time that line runs another bubble may have been appended. I give `sendMessage` an optional `row` parameter and default it to `CurrencyList.LastOrDefault()` before the first await. The image, video and file paths capture their row right after adding it and pass it through. `SendMessageLast` then uses `CurrencyList.IndexOf(row)`. Those media paths also stop re-reading `LastOrDefault()` for their failure marks and for the file bubble's `Message` update, because that re-read has the same race. I also need to check what the rest of `SendMessageLast` does if `IndexOf` returns -1, for instance when the row was removed.

Previously, a null result from `CheckUserInGroup`, an empty one in the empty-list branch, or an exception, left the bubble looking pending. I set `row.sended = true` in those branches, the same way the media paths already mark an upload failure. The catch sets it only when `row` is not null, because the list can be empty and `LastOrDefault` can return null. The membership test `listIdString.LastIndexOf(IDCrrrent + ",")` matches the tail of any longer id. Prefixing both the list and the needle with a comma makes it match only whole entries. This relies on the list being comma-terminated, which the `+= IDCrrrent + ","` append suggests.

Tests should cover these cases:
- With id 5 and list "15,", the user is not considered a member, but "3,5," is.
- The first page load with `_pageIndex` 0 scrolls without throwing and the offset advances.
- A push delivered while `IsBusy` is true is displayed and `IsBusy` stays true afterwards.
- Two messages sent back to back each receive their own server id.
- A null `CheckUserInGroup` result, or an empty one when the member list was empty, marks the bubble's `sended`.